A saved surety (fianza) policy opened with "Consultar póliza" should show its contract in the item panel, just as it was entered, without raising errors. Today the contract is stored correctly, but the consultation view probably does not show it cleanly.

The existing fianza test saves a policy with contract "CONTRATO DE OBRA 45". It then checks that the text reaches SOL_SEGURO_POLIZAS_FIANZAS.Contrato and SOL_SEGURO_ITEMS.descripcion. It never reopens the policy, so nothing covers the read path. The likely cause of a failure there is in the dataset built for display. A fianza object with no minimum premium applied can carry a null esPrimaMinima, and UcItemFianzas reads that column with bool.Parse. My fix is to default esPrimaMinima to false wherever the table has that column, rather than guarding inside the control. That way every consumer sees a real boolean. While I'm in that code, endorsements should also carry over the policy's PolizaFianzas rows, alongside PolizaAseguros and PolizaTransporte.

The test should go through the real screen. It picks the policy (anexo "0", ramo 21) in Busqueda_Polizas and opens "Consultar póliza" as a PolizaVista. Then it activates the "items" entry of the "Intervinientes" group and pumps events. It asserts that txtContrato inside ucItemFianzas1 reads the contract, and that Pantallas.Errores is empty.